The object-colour code in the analysis UI still refers to `ColorMode.Color`, but that enum member has been renamed to `ColorMode.CUSTOM`. The UI should build against the renamed member and keep its behaviour: by default the first object source keeps its colour and later ones get a new colour.

`UpdateObjectColorSettings` uses `ColorMode.Color` in two places. It is the default value of the `colorMode` parameter, and it is the value compared against when deciding whether to call `SetPrimaryColor` with `ExperimentObjectColors.GetNextColor(usedColors)`. The condition is `colorMode != ColorMode.Color || usedColors.Count > 0`. This keeps the first object source's colour in the default mode and picks a new one otherwise. Since the enum member is now named `CUSTOM`, both references must change together. If only the default changes, the comparison no longer refers to the default mode and the first-source rule breaks.

This is a rename only. The condition and the comment describing it keep their meaning. Other UI code is following renamed identifiers the same way: the DL normalisation modes, the pixel types, and `DLModelTypes.ONNXSemantic`. Any remaining callers that pass `ColorMode.Color` explicitly probably need the same update, which I still need to check across the project. A test should pin down the existing behaviour. With no colours in use in the default mode, no new colour is assigned. With colours already used, or with another mode, `GetNextColor` supplies the colour.